Three helpers in this scripting class give wrong answers. Calling the random function with 0 before any positive call returns a large integer, not a fraction in [0,1). The numeric check (YR) reports true for nearly anything, including plain text. The boolean conversion turns text such as "True" into false, because it reads the text as the number 0 and never tries it as a boolean word. Scripts that rely on these results misbehave. All three should give the expected answers.

The constructor primes lastRandom with random.Next(), so RP with a zero seed returns an integer until a positive seed stores a real fraction. Using NextDouble() there fixes it. YR runs each conversion inside a try block, but those conversions swallow their own parse failures and return 0. As a result the catch branches almost never fire and the method falls through to return true. Adding more try blocks would not help. After those blocks I will decide the answer directly. Strings are accepted only if Double.TryParse succeeds with NumberStyles.Float plus AllowThousands and the instance's culture. Any other value must be one of the primitive integer or floating types. Decimal is not in that list, so how decimal values should be handled still needs a look.

The boolean conversion has the same root cause. ToInt32 gives 0 for "True", and the code returns false before bool.Parse is ever reached. I will keep the numeric reading first. A nonzero result is still returned directly. A zero result is returned only when YR confirms the value really is numeric. Anything else falls through to the bool.Parse attempt after the catch. The sibling implementations in the other scripting classes probably need the same three fixes, so the behaviour stays consistent across them. Tests should check that RP(0) on a fresh instance returns a value in [0,1). YR should be true for "1,000" and for int values, and false for "abc". The boolean conversion should give "True" → true, "False" → false, "0" → false and "5" → true.